Computing avatar stats from a server avatar record uses the wrong inventory key. When the user has a real aid, the stats are built against the "none" inventory instead of the user's own. The aid copy has its condition backwards. Once the real inventory is used, the temporary weapon added for the calculation must not be left behind in it. A weapon the player already owns must also not be deleted. The user's inventory should come out exactly as it went in.

In `get_result_stat_from_st_avatar`, `_z_aid` starts as "none". It is set to `p_user_info._aid` only when that aid is null or empty, which is backwards: a user with a real aid always gets the "none" key, and an empty aid is copied over the default. The comment repeats the same inversion. I flip the test to `!string.IsNullOrEmpty` and fix the comment so the real aid becomes the inventory key whenever one exists.

Fixing the key changes the cleanup. Today the weapon built with `create_and_add_item_from_st_item` is removed only under `_z_need_dummy_inven_remove`, together with `remove_inven`. With a real aid, the inventory is probably the user's own, so no dummy is created and the weapon would stay there. I can't simply always remove the weapon either. If the inventory already held an item with that id, removing it would delete something the player owns. So just before creating the weapon, I record whether `_z_inven.find_item` returns null for the weapon's id. I then remove the weapon only if that check said this call added it. Removing the dummy inventory becomes its own separate step.

Both flags are only set inside the equips branch, so the weapon id is still read only when equips were present. Where `_z_inven` is assigned before the check needs a look, to confirm it cannot be null at that point. Tests should cover three cases: a real aid whose inventory already holds the weapon keeps it, a real aid without it ends without it, and the null/empty-aid path still creates the dummy inventory and then removes it.